SMS messages built from invoice templates lose everything after the last @ placeholder, so "Dear @CustName your goods" goes out as "Dear Ram ". A template with no placeholder at all is not handled as plain text either. The full message text should always be sent.

In both send paths here, the template text `a` is consumed token by token into `b`. The loop flag `contains` starts as true, so the body runs even when `a` holds no '@'. The body expects a token to be present, so for plain text it probably does nothing useful with it. When the loop does end, whatever is still in `a` is simply discarded. The code's own comment example shows the leftover " your goods" being left behind. That leftover is the trailing text users expect to see, and `Send_Message` only ever receives `b`.

The smallest fix is to seed the flag with `a.Contains("@")`, the same test the loop already uses to stop, and to append the remaining `a` to `b` once the loop exits. A template with no tokens then passes straight through unchanged. I am not rewriting the token parser. The other SMS forms get the same two-part correction, and one of them also copies an unrecognised token as it stands, so all the senders behave alike. I still need to check that every branch here shortens `a` for an unrecognised token. If one does not, the new entry condition will not stop that token from looping. Tests should cover a template with no '@', a template with text after the last token, and a template that ends exactly on a token.